The level 3 game has no tests for the online score flow. When a game ends with a new best, the player types a name on the submit panel and the score goes to the score server. The scores list should then show the server's ranking. When no server is reachable, both sending a score and opening the list should show the connection error message without crashing. These tests are wanted so that this behaviour stays correct.

The level 3 tests cover play and achievements. Nothing checks what happens after a round when the name-entry panel grdSubmit appears. The level 4 tests are getting the same pair of cases, so I am mirroring them here with Play(3), level key "3", the file scorelv3.sys and the Game3 page. The happy path starts a score server through ServerFixture and seeds it with Lan at 90. It then plays a round that scores 3, waits out the 30000 ms timer, declines extra time with imgNoAddTime, types "Minh" and taps tblSubmitBtn1.

The test should check several things. The panel closes, and the server holds Minh's 3 as the second entry for level "3". The local file scorelv3.sys is rewritten from the server, starting with "Lan^90^Vietnam". Tapping imgThanhTich fills lbxScore with "1. Lan 90" followed by "2. Minh 3". Going back hides grdScores and leaves the player on Game3 instead of sending them somewhere else. Here I can assert exact scores, where the level 4 version only matches the name prefixes.

The failure case calls ServerFixture.NoServer. Both the submit tap and the scores tap must produce "[message] Error connecting to server." grdSubmit must stay visible so the player can try again. phone.Ended must stay false, and phone.Failure goes in the assertion text so any crash is visible. The server is wrapped in using, so a failed assertion cannot leave it running for later tests.